When a grid shows a sorted or filtered view of a table, the numeric text field column blanks the wrong row. The creator row should show as an empty control-coloured cell wherever the grid actually displays it. Today the blanking follows the underlying table's row order instead. So after sorting, a real data row gets hidden, and the creator row shows its value as if it were ordinary data.

In both column implementations, IsCreativeRow takes the painted rowNum and looks up creativeRow().Table.Rows[rowNum], then compares that row with the creator row by Equals. This only works while the grid's list and the table share the same order. The grid's row number is a position in the bound list, which can be a DataView with a Sort or RowFilter. With "a DESC" on rows 1, 2, 3, the grid shows the creator row "3" at position 0. The current code blanks position 2 instead, because that is table index 2. A filter can also leave fewer visible rows than the table holds, so the mapping breaks either way.

The fix is to resolve the row through what the grid binds to. Paint already receives the CurrencyManager source, so I pass it into IsCreativeRow and read source.List[rowNum] as a DataRowView. If the cast fails and the list item is not a DataRowView, the row counts as not the creator row. Otherwise I compare row.Row with the creator row, and the comparison stays by reference. The null check on creativeRow stays first. I make the same change in both C# column classes.

The test binds a DataView sorted descending and makes table.Rows[2] the creator row. It first checks that the grid's order is "3", "2", "1". It then checks, by pixel brightness on the grid it rendered beforehand, that only cell 0 is blank.